Hover commands on our UI elements run more than once for a single mouse enter or leave, and each time the bound command changes the duplicates pile up further. Whatever we hook to hover runs repeatedly, such as highlighting, tooltips or tracking. Hovering an element should run its current command exactly once. Separately, the supported-version check throws when the installed version string is empty or malformed, which can take down the caller. A version string that cannot be read should simply count as not supported, with no crash.

Both attached-property classes have the same shape. SetMouseEnterCommand stores the value and also subscribes a new MouseEnter lambda every time it is called. The property-changed callback reacts to any non-null new value by calling SetMouseEnterCommand again. That stores the same value a second time and subscribes another lambda. So when the setter is used, each assignment adds at least two handlers. Each handler reads the element's current command through GetMouseEnterCommand, so all of them run the same command, and a single hover executes it several times. Binding updates that go through SetValue hit the callback directly and add one more handler per change. MouseLeave behaves the same way.

The handler already looks up the command the element holds at the moment the event fires. It never needs re-subscribing when the command changes. It only needs to exist once. I will take subscription out of the public setter entirely, so SetMouseEnterCommand and SetMouseLeaveCommand only call SetValue. The callback will then attach the lambda only on the transition from no command to a command, which I detect with e.OldValue being null and e.NewValue being non-null. I prefer this over tracking subscriptions in a side table or a private "attached" flag property. The old-value check is enough for the ordinary set-once or swap-command cases and adds no extra state. The callback also stops calling the setter, which removes the re-entrant SetValue. The lambda's parameter has to be renamed to args so it does not shadow the callback's e.

CheckDUSupportedVersion builds a Version directly from the incoming string, and that constructor throws on null, empty or garbage input. I will switch to Version.TryParse and return false when parsing fails, because an unreadable installed version cannot be shown to meet SupportedVersion. SupportedVersion itself is still constructed with new Version. That is fine as long as the constant stays well-formed, which I should confirm. I also need to check the callers, since they may have been catching the exception and treating it as a separate case.

Tests should pin down several things. First, setting a command once and raising MouseEnter executes it exactly once, and the same holds for MouseLeave. Second, replacing the command with a different one and raising the event runs only the new command, once. Third, a command whose CanExecute returns false is not executed. For the version check, a malformed or empty string returns false without throwing, and a version equal to or above SupportedVersion still returns true.